Logging out while the current workspace is a remote one, opened from a cloud installation through Open location, does not bring back the start screen. The remote connections stop and the login panel returns, but the user is left in a workspace that no longer has a connection, with nothing to open in its place. After logout from a remote workspace, the start screen should appear, just as it does for other connections that end, so the user can start or open a project. The logout test should cover this case too.

Right now, lnkLogOut_LinkClicked starts RemoveCredentials in a background task. In the continuation, OnLoggedOut reads ProsoftWorkspaceContext.Current.ConnectionMode and Installation to report the previous connection. The existing comment says the read happens early only so that the Doip branch cannot dispose the workspace first. But logging out also switches a remote workspace to local mode, and that switch has already happened when the continuation runs. So a remote workspace reports Local as its previous mode, and anything that reacts to a lost remote connection, such as bringing back the start screen, never runs. The fix is to capture both values in lnkLogOut_LinkClicked before the task starts and pass them to OnLoggedOut as parameters. I prefer this to reading them again, or to stopping the logout from changing the mode, because the switch to local is wanted behaviour.

A second, related problem is the ConnectionMode enum. Cloud is its own member, while Remote is an alias of Tunnel, and the enum's summary already says the cloud workspace's mode is Tunnel. Any check against Cloud therefore can never match a workspace that reads its mode back from its connections. I'll make Cloud another alias of Tunnel. This changes Doip's numeric value, so I still need to check whether the mode is stored or compared as an integer anywhere.

The test has to make the remote workspace current, because that is what the click reads. It needs an Installation set, so the previous installation is not null. It also has to answer the FormOpen dialog by choosing a new Domus and the project-name box with "House", then wait for the remote workspace to leave Remote mode. A finally block restores the local context, disposes the remote one, and puts the main window back with NewNBT. After that the test checks that the login panel is back, that the device is gone from the manager, and that the device is deleted in the cloud.